The signature-status lookup still reports artifact states with the old names Uncompromised and NotApproved. The ArtifactStatus enum now uses Released and PendingSignature, so this code has to map onto those values. The reported meaning must not change: a missing signature record or a fully approved artifact counts as released, an unapproved one awaits a signature, and a rejected one stays Rejected.

SignatureStatus opens the signatures for a browse item through _dataManager.OpenSignatures. A null result means there is no signature record, and it returns Uncompromised rather than treating that as an error. Otherwise it checks IsRejected first, so rejection wins over approval. It then returns NotApproved when IsApproved is false, and Uncompromised in every other case. The enum values have been renamed to Released and PendingSignature, and the published-version status names change along with them, so the old members probably no longer compile. I keep the branch order and the null handling exactly as they are and swap only the target values. The comments name these statuses, so I update them as well.

Other callers of ArtifactStatus, and any mapping from it to display text or to PublishedVersionStatus, still need a look for the old names. A test should cover four cases: a null signatures model returns Released, a rejected artifact returns Rejected even when it is also approved, an unapproved one returns PendingSignature, and an approved one returns Released.